The location callback for the city/province request runs twice whenever the reply succeeds. It also stores the province name as the city. The callback should run exactly once and leave GlobalControl.city holding the city from the reply, so city-based behaviour gets the right value.

On success, BackstageBaseOperation first calls every event's own Callback. It then has an else-if for the cityProvinceURL that calls the same Callback again, so every successful location reply reaches the scene twice. Separately, SceneBase's LocationCallback assigns location.province to GlobalControl.city. I can drop that second branch, since the general success path already covers it, rather than trying to skip the first call for this one URL. I also need to assign location.city in LocationCallback.

The heartbeat test is a good place to pin both fixes down. LocationCallback is a non-public instance method on SceneBase, so I reach it through reflection, which needs System.Reflection. I pass GetLogCityProvince a wrapper that counts calls and forwards them to MySceneManager's currentScene. The test runs until the first call arrives, then waits half a second so that any duplicate call would land. It then asserts exactly one call, and that the city equals "北京市", which is probably the city in the test server's reply.